Clicking the CRM launch button only opens the "waiting to log in" dialog, which polls until the CRM appears. Nothing in the add-in starts the CRM, so unless the user starts it by hand, the dialog waits until Cancel. The tests hide this: when the dialog appears, the harness starts the CRM process itself. Launching from the ribbon should start the CRM so the user can log in, and the tests should show that the add-in does this on its own. That means the tests must stop starting the CRM for it.

Right now the harness's Drive routine looks at the topmost open form and answers it from a queue of scripted answers. A special "run" answer makes it start a `mono` process from the `GMW` environment variable and keep it in `gmw`. Once `gmw` is set, Drive leaves `frmWaitingToLogIn` alone. The "gm" command calls `OnGM` and then prints `RUNNING` with whether that process is still alive, and the launch test queues "say:run" and asserts `RUNNING True`. So the test passes only because the harness supplies the CRM. The product's `frmWaitingToLogIn` just starts its poll timer in `OnLoad` and waits.

The fix belongs in the product. The dialog should start the CRM the way the real install does, by creating the API objects, which causes the registered program to start. I'll override `OnShown` in `frmWaitingToLogIn` and call `GoldMineUISystem.CreateGMObjects(true)` there. I use `OnShown` rather than `OnLoad` so the dialog is already on screen, with its Cancel button, before a possibly slow start begins. The poll timer still starts in `OnLoad`. I could make `OnGM` call `Process.Start` directly, but that would put the test's shortcut into shipping code and skip the path users actually take.

The test side needs a way to name the CRM program, as the registry names a COM server's program. Before calling `OnGM`, the "gm" command will set `GM_EXE` from `GMW`, with surrounding double quotes trimmed so it is a plain path. The other test file needs the same line in `LaunchSetupAbout`. How `CreateGMObjects` reads `GM_EXE` and starts the program is in code I still need to check. The "run" answer, the `gmw` field and the `RUNNING` output all go away.

Drive runs repeatedly while the dialog is up, so when `frmWaitingToLogIn` is on top it must print its `DIALOG` line only once and then return without dequeuing an answer. A `waited` flag handles that. Otherwise the dialog would be logged many times, or it would use up an answer meant for a later form. The existing `pending` guard and the default "Cancel" answer for other forms stay as they are. The other test file changes its waiting-form branch the same way: it records the form once and no longer starts a process.

The launch test will queue only "say:No", "say:Cancel" and "say:OK", then run "new", "setup", "about" and "gm". It will still expect the dialog order frmAskToStartGM, frmPrefs, AboutBox1, frmWaitingToLogIn, and it keeps the PREFS visibility checks. The proof that the CRM started is the existing check that `FindWindowA("GMFrame", null)` returns a window. The harness no longer starts anything, so that window can only come from the add-in. In the other test file, `LaunchSetupAbout` will also assert that `RallaZa.ThreadHelper.IsListenerRegistered` is true after `OnGM`, which probably confirms that creating the objects set up the listener.